The supplier payment form still reads the selected supplier, its disabled state and its refresh hooks from the old supplier session object. The adjustment forms and the customer payment form now take this context from the renamed account screens, so payments are the odd one out. This form needs to use the same supplier screen as the adjustment forms: the same selected supplier, the same enable check, and the same ledger and balance reload after a save or delete. It should also pick up the renamed customer screen, so the project builds and all supplier windows behave alike.

Today PaymentForm3 is wired to SupplierSession. On load it closes if SupplierSession.AccountId is empty, copies that Id into supplierId, and builds the caption from AccountName and AccountId. Save and Delete both refuse to run when IsAccountDisabled is true. After a save it calls ResetSummary and LoadAccountSummary(accountId) and sets RefreshPending. After a delete it does the same reload with SupplierSession.AccountId. On close, if nothing changed, it gives focus back to SupplierSession. The delete log line takes its account name from MemberDashboardForm.SelectedAccountName.

The reason this has to change is the companion work. SupplierAdjustmentForm and SupplierAdjustmentEditForm now read AccountsForm._supplierId, _supplierName and _accountActive. They reload through AccountsForm.RefreshLedger and ShowBalance, and they set AccountsForm._refreshRequired. CustomerPaymentForm now points at CustomerAccountForm, not MemberDashboardForm. If the payment form keeps its SupplierSession and MemberDashboardForm references, it either won't compile or it reads state the supplier screen no longer keeps.

I'll do a straight one-to-one mapping so the payment form matches the adjustment forms. AccountId becomes _supplierId and AccountName becomes _supplierName. ResetSummary and LoadAccountSummary become RefreshLedger and ShowBalance. RefreshPending becomes _refreshRequired, and Focus moves to AccountsForm. I could give the payment form its own copy of the supplier context, or go through some shared wrapper. But the sibling forms already talk to AccountsForm directly, and having one form differ would only cause confusion. The delete path reloads with AccountsForm._supplierId, the same way it used the session Id before. The log line switches to CustomerAccountForm.SelectedAccountName as part of the customer form rename. Whether a supplier log should take its name from the customer screen at all is worth a separate look.

For the enable check I'll use the same test the adjustment forms use, `AccountsForm._accountActive = True`, so all three forms gate identically. The name reads like "active" rather than "disabled", though. Before I rely on it, I need to confirm what AccountsForm actually stores in that flag, because a mismatch would block active accounts or let disabled ones through. The empty-Id guard on load stays as it is, just reading from the new field.

Anything else in the project that still references SupplierSession or MemberDashboardForm probably needs the same treatment, and I should search for it. A test should check four things. The form closes at once when no supplier is selected. The caption shows the supplier name and Id. Save and Delete are blocked for a disabled account and allowed for an enabled one. After a save or delete, AccountsForm shows the updated balance for the right supplier and _refreshRequired is set.